The Unit code still refers to enum names that no longer match their definitions. Immune_e.PACIFIST_MODE should be IMMUNE_ALL, and the same kind of rename applies to unit size, firing state and player type values in the other Unit partials. As things stand the Unit class won't compile. The references need to use the current names while damage and targeting behave exactly as before.

DecreaseHealth returns early when m_immune equals Immune_e.PACIFIST_MODE. The collision-driven targeting check skips enemy units whose m_immune is PACIFIST_MODE. Both places mean "this unit can't be hurt or targeted at all", and the enum now calls that IMMUNE_ALL. The fix is a straight rename of each reference. I'm not remapping to a different value or adding new immunity checks, because the meaning stays the same and only the identifier changes. The other Unit partial still compares against Immune_e.NOT_IMMUNE, so that member keeps its name and needs no edit.

Because Unit is partial, every other file in it has to be updated together: UNIT_INFANTRY becomes UNIT_SMALL, NOT_FIRING becomes FIRING_NONE, and PlayerData.PLAYER_LOCAL becomes PlayerData.PLAYER_TYPE.PLAYER_HUMAN. A project-wide search for the old names is still needed to catch any remaining uses. For tests, a unit with IMMUNE_ALL should take no damage from DecreaseHealth and should be ignored as a collision target, while a NOT_IMMUNE unit should still take damage.